The chat-monitoring web service is harder to read than it needs to be. The query-string username is held in a variable named `cnnStr1`, which looks like a connection string. One query calls `.ToString()` on a value that is already a string. The `response` helper uses a redundant type-plus-null check and builds a temporary string only to return it. I want these spots tidied so the code says what it means, with no change to the SQL text sent to the database or to the JSON the service returns. Callers and monitoring screens depend on both staying exactly the same.

The first query method reads `Username` from the query string into `cnnStr1`. When it is present, the method builds a join across `Chat_Mapping_Master`, `Client_chat_Login` and `OMNI_Setup`, filtered on `cmm.Agent_Name`. When it is absent, it runs the unfiltered version. The name `cnnStr1` suggests a connection string, so anyone reading the filter has to stop and check what it holds. Renaming it to `userName` fixes that at no cost. The variable is only used in the null check and in the concatenation, so the rename is contained to its declaration and those two places.

The second method reads the same query-string key and calls `.ToString()` on it before `.Replace("'", "''")`. `QueryString[...]` already returns a string, and the surrounding `!= null` check means it is non-null at that point. The `.ToString()` therefore does nothing, and dropping it leaves the resulting SQL unchanged. I am not hoisting this value into a local like the first method, because that would be a wider rewrite than this cleanup needs. The two methods may be worth aligning later.

In `response`, the parameter is declared as `DataTable`. For that type, `ds is DataTable` is true exactly when `ds` is non-null, so `ds is DataTable && ds != null` reduces to `ds != null`. Both branches assign a local `_response` and return it straight away, so returning the concatenated expression directly is equivalent. I am keeping each branch's concatenation character for character. That includes the `status.ToString().ToLower()` casing, `JsonConvert.ToString(error)` for the error field, and the null branch's existing `"data":"[]"` form, because consumers parse this output and this pass is not meant to change its shape. Whether that null-branch form is what callers actually want is a separate question for another change.

Nothing outside this file needs to change for these edits. The other cleanups in the same pass, such as inlining locals in the Facebook comment handlers and the domain helper, are independent. A test should pin down that `response` produces identical strings before and after. One case should use a populated `DataTable` and one should pass null, with a message and an error containing quotes so the `JsonConvert.ToString` encoding is exercised. Another test should check that the generated query text for a username containing an apostrophe is unchanged in both methods. It should also cover the no-username branch of each.